This persistence layer no longer compiles against the updated work-item project wrapper. Its BatchCreate and UpdateFieldsRestAPI methods now return lists of OperationResult instead of arrays, and the callers here still assign the results to arrays. The callers need to build again and keep collecting the per-item results exactly as before, so batch creation and REST field updates go on working.

There are three call sites on mWiProject: two BatchCreate calls (one takes elementTypes directly, the other lElementTypes) and one UpdateFieldsRestAPI call. Each stores its result in an OperationResult[] and then iterates it with foreach, reading opRes.Tag as IWorkItem or collecting results into resList. The wrapper's return type has moved to List<OperationResult>. There is no implicit conversion from a list to an array, so these assignments fail to compile. The fix is to declare the locals as List<OperationResult>. I could call ToArray() to keep the array type, but that adds a needless copy, and the locals are only used with foreach, which handles both types the same way.

Other parts of the same wrapper update need handling too. ValidateCredentials calls elsewhere now pass an extra argument, null, so I should check this file for any other calls whose signatures changed. A test should confirm that batch creation still maps each OperationResult's Tag back to an IWorkItem, and that UpdateFieldsRestAPI results still end up in resList in the same way.